The owned-or-borrowed constructors for the structural service-data proxies, HoleDefinitionServiceDataProxy among them, need to live together in one place. Right now each proxy and its weak handle is a single closed class. That blocks the grouping and leaves the shared construction pattern scattered across many files.

HoleDefinitionServiceDataHandle and HoleDefinitionServiceDataProxy are plain internal classes. The proxy holds a readonly m_wpRefObject handle plus an owned m_pOwnedObject pointer, and the owned pointer wins. I want one shared file holding the constructor for each proxy, taking a native pointer and an owned flag. It builds the handle, then either stores the pointer as owned or assigns it to the weak handle. A constructor in another file only compiles if the class it belongs to is declared partial in every file. So I mark the handle and proxy here as partial, and do the same for the sibling proxies and handles (CodeChecking, StructuralConnectionTypeInfo and so on). Nothing else in this file changes.

I could instead keep a separate constructor inside each class file. Grouping them makes the identical owned-versus-weak logic easy to compare across proxies.

One risk: if a constructor with the same signature is still declared in one of the original files, the build will fail. I need to check the rest of this file for that.

A test should build a proxy both owned and borrowed. It should confirm the owned pointer takes precedence, and that a borrowed one resolves through getValidPtr.